Remote configuration values with decimals, such as the coin multiplier and the per-level difficulty modifiers, are parsed using the device's current culture. On a device set to a locale like French, where the decimal separator is a comma, a value like "1.5" is misread or rejected, so players in those regions get wrong rewards or difficulty. These values should be read the same way on every device. The tests should also prove it: today the coin test uses only a whole-number multiplier and a loose payout range, and no test checks that a remote difficulty multiplier actually scales an enemy.

The current coin-multiplier test sets Coin_Multiplier to "3". It then lets the fight pay out somewhere between moneyMin and moneyMax, and only checks that the amount is divisible by 3 and falls within the scaled range. A whole number parses fine in any culture, so this test would pass even with the culture bug. The game-side fix is to parse with the invariant culture in GameManager, StoreProduct and LevelManager. The test has to catch a regression of that fix, so it needs a fractional value, and it has to run the parse while CurrentCulture is fr-FR.

I switch the culture only around the SetGameConfiguration call, because that is where the value is parsed. I restore the old culture in a finally block so a failure cannot leak the French culture into later tests. A fractional multiplier makes the divisibility check meaningless. So I set the fight's moneyMax to moneyMin, which makes the payout deterministic, and I assert it equals (int)(moneyMin * 1.5f). That assumes the reward truncates through an int cast, and I should confirm that against the payout code. If it rounds instead, the expectation has to match. The analytics assertions that follow stay as they are.

There is also no test for the difficulty side. I add one that sets Story1_Bronze to "[Level0='2']" through StartFight's prepare hook. The configuration has to be in place before the fight builds its enemy. The test then checks that the enemy's MaxHP is twice the EnemyHP of the first enemy in the easy setting of level index 2 of story 1. The name says the multiplier applies only to the level it names. How Level0 maps to that level index is something I still need to verify. Because level definitions are long-lived, the between-test static reset probably has to keep arrays at their first values rather than clearing them, and that needs a look.